The generated Tendering controller code is cluttered with casts that do nothing. The visibility delegates for the "Filtering over: " label, the closing ")" of the grid title and the friendly search summary table each wrap `object.Equals(this.Model.SearchExecuted.Value.Value, true)` in an explicit `(System.Nullable<bool>)` cast, even though the result converts to a nullable bool on its own. This noise makes the generated files harder to read and review. The casts should go, and the visibility rules must stay exactly as they are: each element shows only when SearchExecuted is exactly true.

Each of the three elements gets its IsVisible from a `DelegateValueWrapper<System.Nullable<bool>>` built from a lambda. The lambda's body is `object.Equals(this.Model.SearchExecuted.Value.Value, true)`, which is a plain bool, and then it is cast to `System.Nullable<bool>`. The cast changes nothing. The wrapper's generic argument already makes the lambda's expected return type a nullable bool, and C# converts bool to bool? implicitly. The cast only repeats the type that the wrapper declaration already states.

The Financial summary table is a sibling case and already has the form I want: `new DelegateValueWrapper<bool?>(() => object.Equals(Model.SearchExecuted.Value.Value, true))` with no cast in the lambda. That version still carries an outer `(IValueWrapper<bool?>)` cast on the wrapper itself, which is just as redundant and should go too. The same cleanup applies elsewhere. The Cancel button's `(System.Nullable<System.Boolean>)` around `IsInModal.Value.Value` can go. So can the element-type casts on returned results and on `ChildElements.Add` arguments, and the model-type casts on `CurrentWarranty.Value`. So this is one consistent pass, not a one-off edit. In the Tendering file the fix is simply to drop the cast and leave the lambda returning the bool directly.

One alternative the code itself suggests is to change the wrapper to `DelegateValueWrapper<bool>` so that no conversion is needed. I am not doing that. IsVisible is typed around nullable bool, and the neighbouring files all keep `bool?`. Changing the generic argument would ripple into the property type and whatever consumes it. Another alternative is `this.Model.SearchExecuted.Value.Value == true`. That would change the expression itself, which the comments above these lines describe deliberately. `object.Equals` against a boxed true is false for both false and null, so the element stays hidden unless the flag is exactly true. I keep that expression untouched.

On edge cases, removing the cast does not change the delegate's results. The lambda still produces only true or false, never null, so a visibility of null still does not arise from these delegates. The access path `this.Model.SearchExecuted.Value.Value` is the same as before, so whatever happens when SearchExecuted or its Value is missing happens exactly as it does today. I am not widening the scope to alter that. I should confirm that DelegateValueWrapper has no constructor overload that the lambda could bind to differently once the cast is gone. If another overload accepted a Func returning bool, overload resolution might pick it. I'll check the wrapper's constructors before relying on this.

Beyond these three lines in this controller, the matching redundant casts in the Financial controller and the other Tendering controllers go in the same pass. If these files are regenerated from a template, the template presumably emits the casts, and it probably needs the same adjustment so that the next regeneration doesn't bring them back. That still needs a look.

For testing, the behaviour to pin down is the visibility of the three elements for each state of SearchExecuted. When the value is true, the "Filtering over: " span, the ")" span and the friendly search table are visible. When it is false or null, all three are hidden. The label and the ")" must always agree. The build compiling cleanly is itself the main check that the implicit conversion binds as expected.